Parameter names on the model, controller and login interfaces and their implementations are inconsistent and unclear: `iplo`, `iaebo`, `hoopsViewControl1`, and the misspelled `hoosViewId`. They should be renamed to descriptive, consistent names so the contracts read clearly and match across interfaces and implementations.

In `IWelmeTecModel`, `Attach` takes an `IWelmeTecObserver` named `iplo`, while the implementing class calls the same parameter `iaebo`. `LoadView` takes `hoopsViewControl1`, which looks like a designer field name that leaked into the signature. The implementation's `GetTreeData(string)` uses the misspelled `hoosViewId`, while the interface calls it `hoopsViewerId`. None of this changes behaviour, but it makes the contracts harder to read. It also matters for callers that pass named arguments. I'll use `observer` and `hoopsViewControl`, and align the implementation's `GetTreeData` parameter with the interface's `hoopsViewerId`.

The same cleanup applies to `IWelmeTecController.LoadView` and to `ILoginModel.Attach`. `ILoginObserver.LoginStatusChanged` names its parameter `projectConfig`, which should become `loginModel`. Implementations of these interfaces probably need matching renames, which I still need to check.

While I'm in `LoadView`, I'll drop the throwaway `retVal` task variable and read `.Result` directly. The blocking behaviour stays the same.

No test should change. The existing build and behaviour of `Attach` and `LoadView` just need to stay intact. Any named-argument call sites need a look.